Several V3p0 StanForD 2010 types and interfaces, including MachineForwardedProductionType, name IHasExtension without qualification, and the V3p0 conversion overloads name IModificationDateType the same way. That leaves their meaning to namespace lookup. They should clearly mean the root StanForD2010 contracts. Code that casts or converts across versions through those shared contracts must keep working as the V3p0 namespace grows.

Inside the V3p0 namespace, C# resolves a simple name like IHasExtension or IModificationDateType to a V3p0 member of that name if one exists, and only then falls back to the enclosing StanForD2010 namespace. Today MachineForwardedProductionType lists IHasExtension next to fully qualified root interfaces such as EvdaNix.Schema.StanForD.StanForD2010.IMachineType. So which IHasExtension it implements depends on whether V3p0 has its own. The same holds for the V3p0 IClassifiedProductDefinition… interfaces and the To(…, IModificationDateType modificationDate) overloads. That is probably why a V3p0 type with either name would quietly change which contract these types bind to. I'd rather write out the full root name in each place, as the V4p0 interfaces already do, than lean on using-aliases or on which types happen to exist.

The V4p0 interfaces get matching cleanup in the same pass, pinning IHasSpeciesGroupUserID, IHasProductUserID, IHasSpeciesGroupKey, IHasProductInfo and IHasProductVersion to their V4p0 or V3p0 versions. Other V3p0 classes that still use the bare names need a look. A test should use reflection to check that MachineForwardedProductionType is assignable to the root StanForD2010 IHasExtension. It should also check that the root IMachineForwardedProductionType To overload, which takes the root IModificationDateType, still dispatches to the V4p0 and V2p1 paths.